Code that reaches a SwipeTeam through `transform` gets the team's own root object, but what it usually wants is the soldier model that sits under that root. The team should expose the soldier model under its familiar `transform` name, with the team root still reachable as `transform_`. Callers that move the team itself should keep working.

Right now `transform` on a SwipeTeam is the inherited component transform of the team object, and `transform_` is just an alias that returns the same thing. The soldier model is the first child of that object and is set up when SetMemberCount runs, but nothing holds a reference to it. So anything that calls `transform` to position or inspect the soldiers gets the team root instead. I plan to cache the model in a `member` field inside SetMemberCount by taking `base.transform.GetChild(0)`. Then `new Transform transform` returns that field, and `transform_` returns `base.transform`. The other way would be a new accessor for the model, but then every caller that means the soldiers would have to be found and renamed.

Shadowing with `new` has a catch. Callers that hold the object as a base type still get the team root, but callers that refer to the team root by `transform` on a SwipeTeam now get different behaviour, or null before SetMemberCount runs. If the team has no child, GetChild(0) throws. So the tests that move the team root switch to `transform_`, and other uses of `transform` in the project still need a look. A test should check that `transform` is the first child and that `transform_` is the team object.